The list box scripting wrapper's Items getter, and the getter that returns the selected item's text, read the WPF Grid and its ListBox children off the UI thread. The other accessors go through the dispatcher. When scripts call these two from a background thread, the read fails and the silent catch turns it into an empty result. Both getters should read reliably from any thread and keep their current fallback results.

Today the Items getter builds a List<string> by walking the Grid's Children and each ListBoxItem's content directly, wrapped in a bare catch. The selected-text getter switches on the Grid's Children.Count, also under a catch. The other accessors, by the comment, run on the component's Dispatcher. Touching WPF elements from a non-owner thread throws, and the catch hides that. So these two quietly return an empty list or "" when called off the UI thread. I'll wrap each body in this.gObject.Component.Dispatcher.Invoke and keep the local list and rval captured outside, so the return paths stay the same. I'll also fix the comment on Items.

I'm using synchronous Invoke rather than BeginInvoke because the getters must return the filled result. Invoke on the UI thread itself just runs inline, so callers already on that thread are fine. The try/catch stays inside the lambda, so the fallbacks hold: an empty list for a non-Grid, and "" for no selection or null content. Tests should call both getters from a worker thread and check real items and the selected text come back.